The MySQL data layer behind coupons and orders still carries SQL Server/Access habits, and several queries misbehave on MySQL. A partial serial-number search on coupons does not work as a "contains" filter. Marking a coupon as used stores -1 where the rest of the MySQL code expects 1. Applying a coupon to an order names the order table in a different letter case than elsewhere, which can fail on servers where table names are case-sensitive. These queries should behave correctly on MySQL so coupon search, redemption and order totals stay consistent.

In this file the coupon search builds its SerialNum filter as '%'+?SerialNum+'%'. On MySQL, + is numeric addition, not string concatenation, so the pattern becomes a number and the LIKE does not act as a substring match. MySQL's concat('%',?SerialNum,'%') gives the intended pattern, and I'm using the same form in the other data classes' LIKE filters so the whole layer is consistent. The parameter binding stays as it is; only the SQL text around it changes.

HandleOrderByCoupon updates misazo_orderinfo in lower case. Since MySQL table-name case sensitivity depends on the server's platform and settings, I'm spelling it MisaZo_OrderInfo, the same as the rest of the code. I'm also fixing other mismatched names in sibling files, such as MisaZo_PayMentMode and misazo_sendmail. The coupon-use update writes [IsUsed]=-1, an Access/SQL Server boolean convention. MySQL booleans are 0/1, and the payment-mode count now filters IsPayByCard=1, so IsUsed should be set to 1 as well. Existing rows already holding -1 probably need a data check, because any code that tests for exactly 1 would miss them.

The using MisaZo.Enums directive appears unused here, so I'm dropping it. In a sibling file, the SQL Server "top 1" becomes "limit 1". Tests should show three things: a partial serial number returns the matching coupons, redeeming a coupon leaves IsUsed at 1 with the new balance, and HandleOrderByCoupon reduces totalcost on the right order.